Event IDs are passed to GameEvent.Fire and GameEvent.Subscribe as bare integers such as 4016, 4004, 4007 and 2039 in many places. A reader cannot tell which event a call raises or listens to without looking the number up, and a mistyped number still compiles and quietly goes to the wrong listeners. Every fire and subscribe site, including the home-building operation handler, should name its event by meaning. Behaviour must stay exactly the same.

The home-building handler switches on HomeBuildingOperType and fires raw numbers. quit_homeguard fires 4016 with no argument, and adjust_homeguard fires 4016 with message.building_index. adjust_studyroom fires 4004, quit_homeexpediton fires 4005, stop_homeexpedition fires 4007, and finish_workplaces fires 4012. The problem is readability and safety, not wrong behaviour. A panel subscribes to 4016 for RefreshData, and the only thing connecting it to these fires is a shared literal. I'm replacing each number with the matching named constant on GameEvent: UpdateMainBuildingMsg, UpdateHomeTotemMsg, UpdateHomeTotemOffHeroMsg, HandleHomeGetAward and UpdateHomeExpeditionStart. Keeping the existing Fire and Subscribe signatures and only swapping literals for names keeps the change mechanical. An enum or typed event keys would force every listener and the event table to change at once.

Each name has to resolve to the same integer the literal had. Some pairings, such as HandleHomeGetAward for 4007, don't obviously match their call sites, so I need to check those values against the GameEvent definitions. Payloads stay untouched, including the two forms of UpdateMainBuildingMsg (with and without building_index) that listeners must still handle. The same swap applies to the other network handlers, battle events, scene directors and UI subscribers, such as the 4016 Subscribe and its matching Unsubscribe in OnDestroy. A test should check that each named constant equals its old number and that a subscriber to UpdateMainBuildingMsg still gets both the empty and the building_index fire.